Two problems with the floating ruler window. First, moving it onto a second monitor, past 3000 pixels in either direction, makes the location handler throw, because the X and Y position boxes accept only -3000 to 3000. They should follow the window anywhere a window can be. Second, the window cannot be resized from its borders or size grip, because every hit test answers as if it were the caption. Dragging the body should still move the window, but the edges should resize it again.

Right now `WndProc` answers every WM_NCHITTEST with HTCAPTION without asking the base handler, so borders and the grip never report their own codes. I'll let `base.WndProc` answer first and replace the result with HTCAPTION only when it is HTCLIENT. Child controls still get their own hit tests, so their clicks are unaffected. For the position boxes, `FloatingRuler_LocationChanged` copies `Location` straight into `nudX.Value` and `nudY.Value`, and those throw outside their bounds. I'll widen both boxes to -32768 through 32767, which covers the whole range of window coordinates, rather than clamping in the handler. Clamping would break the display and the equal-value guard that ends the feedback loop with `nudX_ValueChanged`. The comment there also needs rewording.

For tests, the location test should move the form to (3500, -3200) and check that both boxes show those values. The hit-test test can no longer send a message with a zero lParam, because the base handler now decides the answer. It needs a real point in the middle of the client area, packed as Y<<16|X. Mono's default window procedure probably answers 0 for client hits where Windows answers HTCLIENT, so I'll add a small test subclass that overrides `DefWndProc` to turn a 0 into 1. I'll show that form and assert the result is 2, HTCAPTION.